The operation-show code does not build because its references to the hand and room reception patterns use names that the shared pattern enum does not define. Other modules that use the same enum probably fail the same way. Every caller should use the enum's actual member names so the project compiles again. Hand, room and combined reception should keep choosing the same consumption windows as before. This matters because nothing in the front-desk cashier flow can ship until the build is clean, and the routing must not change silently along the way.

In this file the hand and room patterns are chosen in a few places. Hand bath consumption calls showHandBathConsumptionWindow with PatternType.Hand or PatternType.Room. The room-table branch picks a pattern for showRoomTableConsumptionWindow: hand only gives Hand, room only gives Room, and both present falls back to Hand. A later method compares a fully qualified ElmeVia.Modules.HandManagers.PatternType against Hand and Room. It does this to decide whether a lobby record or a room record is needed before the window opens. All of these spell the members as plain Hand and Room, and the enum's members are probably HandPattern and RoomPattern, so none of them resolve.

I am going to rename each reference to the enum's real names, PatternType.HandPattern and PatternType.RoomPattern. The other option is to add Hand and Room to the enum as alias members. I don't want that, because the enum would then carry two names per value, and switch statements elsewhere could end up with duplicate-value case labels. Having one name per member is easier to maintain. The other modules that switch on m_PatternType or compare against the pattern need the same rename. One of them is the checkout manager's pre-extension check, which has Room and Hand cases. Those files also have unrelated identifier cleanups nearby, and I will review those separately.

This must be a pure rename, so the branching has to stay exactly as it is. A hand-only record still opens with the hand pattern and a room-only record still opens with the room pattern. When both records exist, the room-table window still gets the hand pattern. In the comparison method, the hand pattern still requires a lobby record and the room pattern still requires a room record. Any other value still opens the window with whatever records were passed. The earlier call sites use the short PatternType, so I need to check that it binds to the same ElmeVia.Modules.HandManagers enum that the qualified comparison uses. If it bound to a different type, the build could pass while the wrong enum is passed in.

The first test is simply that the solution compiles. Beyond that, a test should fix the routing. With only hand data, both windows receive HandPattern. With only room data, they receive RoomPattern. With both, the room-table window receives HandPattern. In the comparison method, a RoomPattern call with a null room model follows the missing-room path and does not open the window unchecked.